The chart customization check no longer compiles. The enum members it uses were renamed: the axis-crossing value mode is now AxisValue, no longer ValueY. The code also needs `CustomizableChartType` to resolve to the `NormeRex.Data` type without ambiguity. The check should behave as before. It should parse the typed crossing value for each axis set to the value mode, and it should raise the existing error when that text is invalid.

The validation returns early when `chartCustomization` is null. Otherwise it checks `VerticalAxisCrosses` and `HorizontalAxisCrosses`. When either one is set to the typed-value crossing mode, it runs the matching `...AxisCrossesValue` text through `CurveFitHelper.TryParseTransformValue`. It does this only so that bad input raises an error, and the parsed double is discarded. The code still refers to `CurveFitAxisCrosses.ValueY`, which no longer exists since the mode was renamed to `AxisValue`. Related code changes elsewhere at the same time, for example `ChartAxisType.Log` becoming `Logarithmic` and `TableSampleIcons.ColoredIcons` becoming `Colors`.

I will switch both comparisons to `AxisValue` and fix the comment to match. I will keep the parse-only behaviour and the error labels, including "'Y Crosses X at Value'", so messages stay unchanged. `CustomizableChartType` probably now exists in more than one imported namespace. A using alias pointing at `NormeRex.Data.CustomizableChartType` is the least invasive fix, rather than fully qualifying every use. Other references to the old enum names across the project still need a search.

Tests should pin down three things. Null customization raises nothing. An invalid value under `AxisValue` raises the error for either axis. Modes other than `AxisValue` skip parsing.